Every tab and group-box header in the views is set through a helper called `TunnelCache`. The name says nothing about its job and reads like an unrelated caching component. Anyone reading the notifications/events tab setup, or any other view, has to look the helper up to learn that it only sets a header. The header calls should read as what they do, and the behaviour must not change.

In this view, the notifications tab, the subscribed-events tab and the outer `IconTabItem` document all get their titles through `TunnelCache.SetHeader(...)`. Each is passed a translated string from `ResourceStringReader`. The outer document reuses entry 14626, the same one the notifications tab uses. The call only assigns a header, so the problem is the name and not the behaviour. The same helper is used in other views, including the search page, the closable search tabs and the name and team group boxes. Helpers there such as `LeaseCache` and `BudgetCache` are probably misnamed too. So this is one rename across the project, not a local wrapper that would leave two names for one thing.

I'll call it `HeaderSetter.SetHeader`, with the same argument order and the same return behaviour. Every call site keeps passing exactly the same target and text, and nothing else in this file changes: not the content, the tags read from 4232 and 4236, nor the icon. After the rename I still need to search for any remaining `TunnelCache` references, since any one left behind will fail the build. There is no new logic to test beyond that. A quick check that the tab headers and the document title still show the translated texts, with the document and notifications tab sharing a title, is enough.